The field rows on the Add Connection dialog's details step no longer bind to the field view model. Text inputs, secret inputs and choice drop-downs do not show for their kind of field. Help captions and screen-reader help text stay empty. The browse button loses its caption, accessible name and tooltip, and choice boxes show no options or selection. Nothing reports an error; the fields just look broken. Every field row should again show the right input for its kind, with its help text, browse button details and choices, so users can fill in a connection and assistive tools can describe it.

The dialog builds each field row in code and connects every control to the field view model through string-path Binding objects. Plain-text visibility reads "IsPlainText", secret visibility "IsSecret", choice visibility "IsChoice". Help text for automation and the caption read "HelpText", and caption visibility reads "HasHelpText". The browse button reads "BrowseButtonText", "BrowseAutomationName" and "BrowseToolTip". The combo box reads "Options" and "SelectedOption". Avalonia resolves these paths by name at runtime, and a path that matches no property fails silently and leaves the target at its default value. The rows render empty or hidden and no one is told why.

The cause is most likely a drift between these paths and the names the field view model now exposes. From the names I plan to bind to, those are probably IsPlainEntry, IsSecretEntry, IsChoiceEntry, Hint, HasHint, BrowseLabel, BrowseName, BrowseTitle, Choices and SelectedChoice. I still want to open the field view model and check each one before I point a binding at it, because a wrong guess fails just as silently. The same kind of drift shows up in the step indicator at the top of the dialog. Its bindings move to IsChoosingProvider, IsEnteringDetails, ChooseProviderStepText and EnterDetailsStepText, so this looks like one rename of the view model surface applied across the view.

I could rename the view model properties back to match the view instead. That would undo a naming the rest of the project probably already relies on, and the view is the side out of date. I could also move to compiled or typed bindings so mismatches fail the build. That would be worthwhile, but it is a larger rework of code-built controls. Here I only want to bring the strings back into line, leaving the structure of the rows alone.

Some paths do not change, and I should not touch them: "Label", "Value", "CanBrowse", "BrowseCommand" and "HasError". I need to confirm they still exist under those names on the field view model. The reveal toggle on the secret box binds "IsChecked" with the toggle itself as Source, so it never depends on the view model and needs no edit. The hint is read in four places: the automation help text on the value box, the secret box and the combo box, and the visible caption. All four have to move together, or screen readers and sighted users will see different text. SelectedChoice must stay a two-way binding so a pick in the drop-down reaches the view model, and Value stays two-way on both text boxes.

Other views may still use the old names and need the same sweep. The WorkspacesDialog already touches its Enter key binding, which now reaches CreateCommand through the text box's DataContext because a KeyBinding sits outside the visual tree. I should also search the project for any remaining "HelpText", "IsSecret" or "Options" paths aimed at this view model.

A test should build a field view model for each kind (plain, secret, choice), set it as the DataContext of a generated row, and assert which input is visible. It should also check that the caption text equals the hint and shows only when one exists, that the browse button's content, name and tooltip come through, and that the combo box lists the choices and writes back a selection. A cheaper guard is a reflection check that every binding path used by this row names a public property on the field view model. That would catch the next rename before it ships.